When a lot number doesn't exist yet and a new lot is created, a malformed lot expiration date string makes the request blow up with an exception. It should instead be rejected cleanly as a validation error, so callers learn the date is invalid rather than getting an unexpected failure.

Right now, when no lot matches `lotNumber`, the code builds a new `Lot` and fills `ExpirationDate` with `DateTime.Parse(data.LotExpirationDateTime).ToUniversalTime()`, or null if the string is null or empty. `Parse` throws on unparseable input, so a bad date escapes as an exception. This method already returns error results, so the natural fix is to check the value with `DateTime.TryParse` first. On failure it returns `Error.Validation` with "Lot expiration date is not valid." and never reaches `_db.Lots.Add` or `SaveChangesAsync`. That way no half-made lot is saved. Wrapping the code in a try/catch would also work, but it is noisier and hides intent. `TryParse` uses the same current-culture rules as `Parse`, so the set of accepted strings stays the same.

The null-or-empty branch must still give a null `ExpirationDate`. The `expiration` out variable only seeds from `created` so it is always assigned. The two lot-creation paths in the other inventory service have the same `DateTime.Parse` call and need the same guard, each keeping its own empty-string handling. Tests should cover three cases. An invalid string returns a validation error and adds no lot. An empty or null string creates a lot with no expiration. A valid string is stored as UTC.